TNetDB keeps its own private helper for bracket-quoting table names, and it is a copy of the name-quoting logic TDatabase already has. With two copies, any fix or change to how identifiers are escaped has to be made twice, and the two classes could drift apart and quote the same table name differently. Table names in TNetDB's record-locking, single-entry fetch and step-through queries should be quoted by the one shared routine, so every database class escapes identifiers the same way.

Right now TNetDB has a private shared QuoteTable that wraps a name in square brackets and doubles any closing bracket. It is used in three places: the UPDLOCK/ROWLOCK select inside the record-lock routine, GetEntry, and GetNextEntry. TDatabase has QuoteName, whose body is the same bracket-and-double-"]" logic, but it is private, so TNetDB cannot reach it. That is probably why the copy exists.

The smallest change that removes the copy is to make TDatabase.QuoteName public and call it from TNetDB. Then I can delete QuoteTable. I considered the other direction, making QuoteTable the shared one, but QuoteName already has the doc comment describing the a]b case, and TDatabase reads as the more general class. The id is still passed as the @id parameter, so only the identifier part of each query changes.

GetNextEntry takes TableName As Object and hands it to a String parameter. That already works through implicit conversion with QuoteTable, and it will behave the same with QuoteName. A name containing "]" must still come out doubled, which the logic keeps. Other TDatabase callers of QuoteName are unaffected by the wider access. Other classes might have their own quoting copies, but I would still need to search the project to know. A test should check that GetEntry and GetNextEntry still find rows in an ordinary table. It should also check that the quoted form of a name containing "]" matches TDatabase.QuoteName exactly.